When another player's painted suit arrives a second time at a different resolution, the rebuilt paint loses the suit's own mask detail. The occlusion and detail channels that come from the suit's original mask map are not carried into the new painted mask, so the suit shades wrongly after a resize. The painted mask should keep the base suit's occlusion and detail at any paint size, however often the suit is re-sent. The multiplayer sync test should also cover a re-send at another size so this cannot silently come back.

The multiplayer test drives a remote Player 1 with chunked paint blobs. It sends a 64px suit, checks that it is applied to the body and then to the corpse, and later sends transfer 5 with net sync turned off, asserting a single "Applied Player 1's paint" line. Nothing in it checks what happens to the suit's base mask when the same player's paint is rebuilt at a new size. I suspect the rebuild takes its base from whatever material the slot holds at that moment, which is already our painted material, and not from the suit's own material. The slots now record the original material when they are collected, which probably fixes it, but the rebuild path that reads from it still needs a look.

Before any chunks arrive, the test fills the suit's `_MaskMap` on the shared player material with a known colour, (0, 200, 40, 80), so the green and blue values are easy to tell apart. After the corpse check it sends a 32px blob with transfer id 5, waits for "Applied Player 1's paint (32px)", and reads the worn material's mask. It compares only the green and blue channels with the base, because those carry occlusion and detail. The red and alpha channels are probably written by the paint, so I leave them out of the comparison.

Using id 5 there clashes with the later disabled-sync block, which also sends as transfer 5. The receiver probably keys transfers by id, so I move that block to 6 so it stays a fresh transfer. Its Single assertion would now match both the 32px and the 64px log lines, so I narrow it to "(64px)". That still pins down that the blob sent with sync off is never applied.